When exporting the grid (to .xls, .xlsx, .txt or .html), the columns the user did not choose are hidden first and shown again afterwards. Two things go wrong. If the export throws, for example because the target file is open elsewhere, the error is not shown to the user and the hidden columns never come back. And after a second print or export, the hidden columns are put back at the positions from the first time rather than the latest ones. Export failures should show a clear warning, and the grid's columns and their order should always be restored to what they were just before the print or export.

In the export handler I call SetColumnVisible(false), run one of the gvData.ExportTo… calls chosen by file extension, then call SetColumnVisible(true). If the export call throws, nothing catches it there, so the restore call is skipped and the grid keeps the unchosen columns hidden. I want the restore to run whatever the outcome. So I wrap the switch in try/finally and put SetColumnVisible(true) in the finally. I also add a catch that shows ex.Message with XtraMessageBox as a warning, titled with ShowMessage.SystemTips, and then returns. That way OpenFile and Close never run on a file that failed to write, and the form stays open so the user can fix the problem and try again. Because the return sits inside the catch, the finally still restores the columns before leaving.

The second problem is in SetColumnVisible. When it hides columns it records each column's position in intIndex, and when it shows them again it reads those entries back. The existing comment already admits that intIndex is only ever added to and never cleared. After a second print or export, the restore therefore reads the earliest entries and can put columns back in the wrong order. I clear intIndex at the start of the hide branch, before the loop over list_Choices, so the list holds only the current positions. I also update the comment in the show branch to say this. The intIndex.Count > 0 guard stays as it is.

Tests should cover these cases. Export to a locked file: a warning appears, every column is visible again in its earlier order, and the form stays open. Run two exports or prints in a row, moving columns in between: each restore uses the latest positions. A normal export should still open the file and close the form.